When the updater cannot get the package, because the host lacks that edition or the connection drops partway through the download, it fails silently. The window just stays open. Files may be left behind or half-unpacked. Users should get a clear failure message they confirm with OK, after which the updater exits. The install folder must stay exactly as it was.

Today the download loop stops at the first zero-byte read and never checks the saved length against ContentLength, so a cut connection leaves a truncated file that still goes on to the unpack step. Failures are also swallowed. The inner catch is empty and the outer catch on Exception does nothing, so the user sees an "Update" window and no result. The existing test even asserts that no OK window appears and then closes the window itself. I'll compare the saved length with ContentLength, delete the partial file and rethrow. An unpack that fails also needs to throw. Then the outer handler shows a localized "Update has failed!" message box and exits. ThreadAbortException gets its own quiet catch, because closing the form aborts the worker and that is not a failure.

The test becomes a theory over two cases: edition "91", which the host doesn't have, and "90-1" served in "cut" mode, which drops the connection. For both it waits for the OK window, checks that the directory entries are unchanged, presses Return, and expects the process to exit within 30 seconds.